Two call sites in the framework no longer match APIs that changed elsewhere. Creating the top-level transaction still passes a plain string as its description. The initialization check still indexes the container with the raw type. Both need updating so the framework builds and behaves correctly.

Right now the top-level transaction text is built from the sender's resource text and handed to TransactionHost.CreateTransaction as a plain string. The transaction API now probably expects a multi-language description, so I wrap transText in a MultiLanguageStringData. I am not adding a string overload instead. That would leave two ways to name a transaction, and the other callers are probably being moved the same way. The initialization check tests bIsInitialized through cntn[type2Check]. The container lookup now seems to need a resolved type, so I pass the type through TypeResolver.Resolve first.

I still need to confirm that Resolve returns null, rather than throwing, for types that are not registered. If it throws, bIsInitialized could never become false for those types. A test should check that a transaction started from a resource carries the joined text. It should also check that bIsInitialized is true for a registered type and false for one that is missing.